The rectangle helpers in GeometryHelpers take a half-width, while everything else (squares, sizes, the docs people read) thinks in full widths, so callers keep halving and doubling by hand. The left-arrow variant also puts its tip twice the arrow size out from the edge, which leaves a stretch of bare line before the arrowhead. AddSupportLineNegative flips the hatching to the other side of the line, but the symbol needs the strokes on the usual side, slanted the opposite way. Please make widths, the arrow tip and the negative hatching match these expectations.

Right now AddRectangle takes a halfWidth and spans x − halfWidth to x + halfWidth, hanging height below y. AddSquare passes size / 2 and AddSquareEqualLeg passes size * _equalLegHalfWidthRatio, so each caller has to think in halves. AddRectangleLeftArrow puts the tip at x − halfWidth − 2 * arrowSize. The arrowhead's arms start at tipX + arrowSize, though, so they stop a full arrowSize short of the rectangle's edge, and the shaft is twice as long as the head. AddSupportLineNegative only calls AddSupportLine with −lineHeight, which moves the hatching to the opposite side of the line instead of changing the slant.

I'll make the last parameter of AddRectangle a full width and compute halfWidth = width / 2 inside it. That keeps the polygon the same for any caller that doubles its old argument. AddSquare then passes size and AddSquareEqualLeg passes 2 * size * _equalLegHalfWidthRatio. I'm keeping the constant as a half-width ratio and doubling at the call site, rather than renaming it, so the equal-leg square doesn't change size. For the arrow, the tip becomes x − width / 2 − arrowSize. The head's back then sits right on the left edge and the whole arrow is exactly arrowSize long, and I'll say that in the doc comment. Any call sites elsewhere in the project that pass a half-width to AddRectangle or AddRectangleLeftArrow would now get shapes twice as wide. The compiler won't catch that because the parameter is still a double, so those callers still need a look.

AddSupportLineNegative can't just delegate any more, because negating lineHeight is exactly what puts the strokes on the wrong side. I'll draw the horizontal line and then, for each x from Spread(x1, x2, numberOfLines), a stroke from (x, y) to (x + |lineHeight|, y + lineHeight). The vertical offset keeps the sign of lineHeight, so it lands on the same side as AddSupportLine's strokes, which probably end at y + lineHeight too. Math.Abs keeps the horizontal run pointing the same way whatever the sign of lineHeight. That is probably the mirror of AddSupportLine's slant; I should check its body to confirm. The doc comment will describe this instead of "hatching above".

Tests should pin down a few things. AddRectangle with width w spans exactly w. AddSquare and AddSquareEqualLeg produce the same bounds as before. The arrow tip sits arrowSize left of the edge, with the arrowhead arms starting at the edge. AddSupportLineNegative's stroke endpoints fall on the same side of y as AddSupportLine's for both positive and negative lineHeight, with the horizontal run positive.